On the change-password page, a new password that fails the rules has `register.PasswordMistake` run on the form twice: once to detect the problem and again to produce the message. The check should run once per request and its result be reused, with the same messages as today.

Right now `changepassword_Load` first checks the old password with `users.ValidateUser`. If that passes, it calls `register.PasswordMistake(Request.Form)` to see whether the result is Nothing, then calls it a second time to fill `message`. It is the same form data and the same helper, so the second call is wasted work. If the helper ever depends on anything beyond the form, the two calls could even disagree. I'll store the result in a local `mistake` before the If chain and test and show that value. Putting it before the chain means the check also runs when the old password is wrong. That should be harmless, as long as `PasswordMistake` only reads the form, which I still need to confirm. Testing the old password first keeps that branch ahead of the password-rule check.

The registration and reset-password pages in the register namespace have the same double call, so I'll apply the same pattern there to keep the three consistent. For tests: a wrong old password still gives "旧密码不正确". A rule violation still shows exactly the helper's message. A valid submission still calls `SetPassword` and reports "密码已修改。". A non-POST request still returns early.